The Kvaser CAN driver wrapper is hard to read and review. Flag handling in the read and write paths compares and assigns bare hex values such as 0x80, 0x40 and 0xc0. The bitrate check compares against 0x1e848 instead of 125000. Locals carry names like num and status2 that say nothing about what they hold. I want this code, and the callers that build or inspect these flags and bitrates, to read clearly, with every value and behaviour kept exactly as it is now. That way a mistake in the flag mapping stands out when someone reads it.

Right now GetStatus keeps the canlib result in status2. OpenCanPort copies iBitrate into num and then compares num with 0x1e848, which is 125000. That value selects canBITRATE_125K (-4), and every other value falls back to 50K. ReadMsg turns the canlib flags 4, 1 and 5 into 0x80, 0x40 and 0xc0. WriteMsg does the reverse: it starts num at 2 (canMSG_STD), maps 0x80, 0x40 and 0xc0 to 4, 1 and 5, and passes (long)iTimeout to canWriteWait. None of this is wrong. It is just opaque. 0x80 is our extended-ID bit and 0x40 is our RTR bit, but only the comments say so.

I'll add named constants for the two program-side bits, CANMSG_EXTENDED and CANMSG_RTR. For the combined case I'll write CANMSG_EXTENDED | CANMSG_RTR rather than add a third constant, because that shows 0xc0 really is both bits together. In the WriteMsg comparison the OR needs brackets, since == binds tighter than |. The canlib-side values 4, 1, 5 and 2 stay as literals, and the nearby comments already explain them. In OpenCanPort the copy into num only feeds that one comparison and is taken before iBitrate is reassigned, so I can compare iBitrate with 125000 directly. I can drop the (long) cast because int widens to long implicitly and keeps the same value. The renames (result, flags) change no logic.

The callers need the same treatment. The open path passes 0xc350 or 0x1e848 and should use 50000 or 125000. The send path sets 0x80 and the receive path tests it, and both should use the shared constant, which means it has to be reachable from there. ReadCan's return codes become named, but they must keep their current numbers: 1 for success, -7 for an empty queue, -4 otherwise. A test should pin down the flag mapping in both directions: 4↔0x80, 1↔0x40, 5↔0xc0, and unmatched flags sent as 2. It should also check that only 125000 selects -4.